When a room reservation's deposit is confirmed in frmDep, the split tendered across cash, card, cheque and debit is never saved with the deposit row. Other deposit tenders do record this breakdown. Deposits taken here should carry it too, so that payment reporting adds up.

Today frmDep either inserts a deposit row or, if one already exists, updates the deposit amount and date_reserved. It does this through Cnn.Execute with concatenated text that is passed through SqlText. Neither path writes the cash, card, cheque or cdebit columns. The split the user entered on depA, which I take to sit in g_SplitCash, g_SplitCredit, g_SplitCheque and g_SplitDebit, is lost. The other deposit tenders write those columns, so this screen is the odd one out.

I don't want to touch both branches, so I'll add one update after the insert/update decision. It keys on room_res_no, guest_id and room_no, and it covers a fresh insert and an existing row alike. Rather than concatenate numbers into the SQL, I'll reuse frmConfirmation's parameterised CreateSqlCommand, which maps .NET types to ADO types. That means making it Friend instead of Private. The update runs before the confirmation MsgBox, so the split is saved even if the user declines to confirm. A test should check that each of the four columns on the row equals the depA split after both the insert path and the update path.